The patcher's completion handler and source-verification step carry small pieces of syntactic noise. There is a redundant cast of the worker result to string wherever it is joined into the success message and status text, and an extra pair of parentheses around the progress calculation passed to ReportProgress. Behaviour is correct, but the clutter makes these lines harder to read. The wanted outcome is the same messages and the same progress values, written more plainly, with nothing the user sees changing.

In the RunWorkerCompleted handler, the success branch builds both the status label text and the MessageBox body by concatenating a string literal with `(string)e.Result`. Because the left operand is already a string, C# string concatenation calls ToString on the object. So the cast adds nothing except a possible InvalidCastException if the result were ever some other type. DoWork probably sets Result to the output path string, so the resulting text is identical either way. I'll drop the cast in both places.

The second spot is in DoWork, where HashFile takes a lambda that reports progress on the 0–1000 scale described in the comment. The source check occupies 0–300, and the lambda computes `((int)(prog * 300))` with a redundant outer pair of parentheses. Removing that outer pair leaves `(int)(prog * 300)`. The cast still applies to the product and not to `prog` alone, so truncation and the 0–300 range stay exactly as they are. I must keep the inner parentheses: without them the cast would bind to `prog` before the multiply and change the values.

Nothing else needs to change. The error branch, the hash comparison against origHash, and the output path construction are untouched. The other progress bands for copy, patching and output check are left as they are, though I could check them for the same pattern later. No test really pins this down. A quick manual run should confirm that the success dialog still shows the full output path and that the progress bar still climbs through the first 300 during verification.